The PrineVo framework has renamed its Adaline-prefixed document-form base classes and controls to Sydara names, and `Views` can now only be brought in by static import. The repair-slip form `LG_PhieuSuaChua` still uses the old names and no longer builds. It needs to compile against the current framework.

Today `LG_PhieuSuaChua` derives from `PrineVo.Forms.AdalineChungTu`. Its `FormatGrid` calls `AdalineNumber.SetFormatThanhTien` on the three total boxes, and it imports `PrineVo.Views` as a namespace. The other forms being updated alongside it show the same rename. `AdalineChungTu` becomes `SydaraChungTu`, `AdalineNumber` and `AdalineComboBox` become `SydaraNumber` and `SydaraComboBox`, and `Views` is imported with `using static`. So `Views` is probably a type now rather than a namespace, and the old using would fail.

I'll swap the base class, change the static formatting call, and change the import, keeping the array argument as it is. I won't add aliases or shims for the old names; the other forms move to the new names directly, so this one should match. The designer file for this form probably still creates `PrineVo.AdalineNumber` and `AdalineComboBox` instances for the total boxes and needs the same rename. Nothing in the behaviour should change. A build plus opening the form and checking that the money fields still format as amounts is enough to confirm it.